When a player enters the arena scene, ArenaController only caches its PhotonView. Nothing connects to the Photon network or joins a room, so no match ever starts. Entering the arena should bring the player online and put them into an existing arena room. If no room is open, a new one should be created so the player is never left stranded.

Right now ArenaController.Start only fetches the scene PhotonView. Other code probably expects to be in a room already, but nothing ever connects. The controller is already a PunBehaviour, so I can use its callbacks directly. In Start I connect with a game version string. In OnConnectedToMaster I try JoinRandomRoom. If that fails, OnPhotonRandomJoinFailed creates or joins a room with a random "Arena" name. I use JoinOrCreateRoom rather than CreateRoom so that a name clash leads to a join instead of a second failure. The number range in the name is small, so clashes are possible. Handling disconnects and join failures on the create path is still open and needs a look.

The new tests reset ArenaController statics between runs, so the fixture has to snapshot them. The tests check that choosing a mode leads into GamePlayArena with modePlay set. A test should probably also confirm that starting the arena triggers the connect and the join-or-create fallback.